In NetDiskHelper, the shared-link parsing keeps the index of SharedKey in a variable named `idy`, which says nothing about what it holds. Rename it to something descriptive so the method is easier to follow, with no change in behaviour.

The method first handles one early-return error branch. Then it looks up SharedKey in the URL with an ordinal IndexOf. If the key is missing, it logs an error built from SharedKey and the URL and returns the list. Otherwise it cuts the URL down to everything before the key, then splits the result on newlines and walks the items. The only problem is the local `idy`: a reader has to trace its use to learn that it is the key's position. Renaming it to `keyIndex` makes the negative check and the Substring cut explain themselves. This fits the same naming cleanup in the other helper, where `curSelMediaUri` becomes `mediaViewModel` and `ss` becomes `response`.

This is a pure rename. The comparison stays `< 0`, the Substring bounds stay the same, and the log call and its arguments do not move. I am not touching the StringPool calls or the numeric log codes, because their meaning is unclear and out of scope. Nothing outside this method refers to the local, so nothing else has to change. Any existing test of the parsing should pass unchanged. If coverage is thin, one test could pin that a URL without SharedKey returns the list untouched and that one containing it is truncated just before the key.